Closing the main window after a job has been run can end the program with an unhandled exception on Mono. The windows the main window owns, such as the job window, need to be disposed cleanly when the run ends. This also needs a test that signs an account in with a real certificate.

The fix itself is in the main window's run code. Once ShowDialog returns, I dispose each of the main window's OwnedForms on the UI thread. Otherwise their finalizers detach them from the owner on the finalizer thread, and Mono rejects that. To pin this down, the applications tests need a new case. It runs a job against a database of its own, closes the main window, and checks that the run ends with the job window disposed. That test has to sign an account in with the same test certificate that the JobsTests class already holds as the private constant AccountCertificate.

I could copy the base64 blob into the new test, but that would mean two copies of the same certificate to keep in step. Both test classes are in the same test assembly, so making the constant internal is enough. The applications test can then read JobsTests.AccountCertificate directly, and nothing outside the tests can see it. Nothing else about the constant changes.